The remoting proxy wrappers are cluttered with casts to IImplementable on values whose declared types already expose Implementation, and with redundant Object casts in null checks. They should read plainly without changing how Implementation, Equals or null handling behave, so the generated wrappers stay easy to maintain.

Today the Implementation getter casts impl to IImplementable before reading Implementation. The typed Equals does the same to other. The Object overload compares (Object)obj against (Object)null even though obj is already declared as Object. I believe these casts are no-ops: impl and the typed interface probably inherit IImplementable, so Implementation resolves directly. Before I drop them I still need to confirm that inheritance for each interface involved, because the code only compiles if it holds. The null check on obj stays a reference comparison, since it is plain Object == null.

I am applying the same cleanup across the sibling proxy files so they stay uniform. In spots like the color packer's PackLine, where the argument goes through an as-cast to IImplementable, I leave that cast alone unless I confirm the type exposes Implementation. A test should pin that two proxies over one implementation compare equal, that Equals(null) is false, and that Implementation returns the wrapped object's implementation.